The New, Open and home panels of the main form do nothing yet. The category, type and template lists stay empty. The open buttons do not open anything, and the information button does not load the news or the version pages.

Users need to pick a template from the folder tree of the current data location: the sample set or the user's own. The last choice should come back the next time. A short guide should show before a template opens, unless the user has turned it off. Any Excel file should also be openable from disk. When a file cannot be opened, the user should see a clear message.

Today the menu switch in the main form only points DATA_PATH at either the sample folder or DATA_PATH_DEFAULT when the New panel comes up. Nothing reads that folder, so CmbBox_New_Category, CmbBox_New_Type and CmbBox_New_File stay blank. BtnNew_Open, BtnNew_Sample, the two FileOpen buttons and BtnMenu01_Infomation have no handlers. The controls exist, but the behaviour behind them is missing.

The three lists form a chain: DATA_PATH, then category, then type, then file. I want one routine that fills list n. It builds the path from the texts of lists 0 to n-1, then adds the placeholder CMB_NEW_SELECT_MSG first. For the first two levels it adds the subdirectory names, and for the last level the file names, sorted. It then selects the stored choice for that level, or the placeholder if that choice no longer exists. The panel switch calls it for level 0, and the category and type SelectedIndexChanged handlers call it for the next level. This keeps the cascade in the event chain rather than in three near-identical routines. Items.Clear resets the index to -1, so setting SelectedIndex afterwards always fires the change event, even when it lands on 0. Restoring the category therefore drives the type list, and that drives the file list. One call at the top restores the whole stored choice. When the placeholder or a vanished folder is selected, the built path does not exist, so the lower lists hold only the placeholder. I must guard Directory.Exists for that case.

The stored choice should be kept separately for sample mode and normal mode, so I pass boSampleMode to ClsCommom's get and set of the new-file selection. I write the choice only when the user actually opens a template, not on every list change. Both the Open and Sample buttons can share one handler, because the mode flag already says which tree is in use.

The guide dialog Form02RibbonMsg shows when ClsCommom.getRibbonMsg() says the user has not opted out, or when ChkBox_New_GuideShow asks to see it again. To open files I use Process.Start on the path. This leaves the choice to the file association, so there is no Excel automation dependency. If Process.Start throws, I log through Class99log and show one message: Excel is missing or the file was not found. The disk-open buttons reuse the same routine after an OpenFileDialog filtered to xls, xlsx and xlsm.

For the home panel, the information button navigates to HINAGATA_INFOMATION. For the version page it uses AndAlso, so the server version request only happens when IsVersionInternetConnected is true. It shows VERSION_INFO_UPDATE when the server version differs from My.Application.Info.Version, and VERSION_INFO_LATEST otherwise.

The tests should create their own categories under the sample and default folders and remove them afterwards. They should check that the lists follow the folders, that a category from the default tree does not leak into the sample list, and that changing the category empties the file list. A restart should reselect the stored choice, and the registry values should be checked after an open. Under Mono, Process.Start always fails, so an open should end in the failure message. To answer the modal guide, the shared Ui helper needs to handle non-MessageBox modal forms. The proxy helper moves from LicenceTests into Ui, so the version check can be pointed at a local port.